The lookup that returns the link type used for a person (GetVerknuepfungsartZuPerson) does not reliably yield the key of the metadata row flagged as staff member. It should return that row's PK_VerknuepfungsartZuPerson as a Guid, so callers linking people get the right link type.

Today GetVerknuepfungsartZuPerson filters the link-type metadata table with Select("CBStaffMember=1"). It then hands the whole resulting DataRow array to StringFromColumn together with the column name PK_VerknuepfungsartZuPerson. StringFromColumn probably expects a single row. So the array either ends up in an overload that does not read the column as intended, or the call no longer fits that helper's signature, which the files that change alongside this one do not touch; they only add Update methods. Either way the value passed to TB.strToGuid is not the one wanted.

I reduce the selection to one row with FirstOrDefault, which needs System.Linq. I prefer this to indexing [0], which would throw when no row carries the flag. With FirstOrDefault, an empty selection passes null instead. I still need to check that StringFromColumn and strToGuid handle a null row without failing. When several rows are flagged, the first one wins. Tests should cover three cases: exactly one flagged row returns its key, no flagged row behaves as intended, and several flagged rows return the first row's key.